The tutorial arrow does not follow the rotation of the UI element it points at. For the inventory button, health display, ammo display and loot status, the arrow looks right only while the target is unrotated. Once a target is rotated, the arrow stays at nearly its default angle instead of turning with it. The arrow should take the target's actual rotation and then apply its fixed turn: half a turn beside the inventory button and loot status, and a quarter turn above the health and ammo displays. That keeps it pointing correctly however the HUD is laid out.

Each branch of the arrow-placing code builds the arrow's rotation with Quaternion.Euler. It passes in transform.rotation.x, .y and .z of the target found by GameObject.Find, and subtracts 180 or 90 from the z value. Those are raw quaternion components, not angles in degrees. For an identity rotation they are all zero, so the result happens to be z = -180 or z = -90, which is what the comment next to the inventory case describes. That is why the bug goes unnoticed on an unrotated HUD. For any real rotation, the components are small numbers derived from half-angle sines, so a target turned by tens of degrees shifts the arrow by well under a degree. In practice the arrow ignores the target's orientation.

The fix is to read eulerAngles instead of rotation in the same expression. The x, y and z values are then real degrees, and the existing offsets of -180 for the inventory button and loot status and -90 for the health and ammo displays keep their meaning. I considered composing quaternions instead, multiplying the target's rotation by a fixed Euler offset. That changes the structure of every branch and fixes an order of composition I would have to reason about separately. Switching the source of the angles keeps each line in its current form and changes only what was wrong. I will also reword the inventory comment, because it describes the raw-component misuse.

Edge cases: eulerAngles reports values in the 0 to 360 range, so after the subtraction z can be negative. Quaternion.Euler accepts that without trouble. When a target has rotation on x or y as well, the Euler decomposition Unity returns may not be the one someone set in the inspector. It still describes the same orientation, so the result is sound. UI elements here are probably rotated only about z anyway. The position offsets of 50 along x or y are unrelated and stay as they are. The Fire Button branch still needs a look for the same rotation pattern so all branches behave alike.

A test should pin down two things. With an unrotated target, the arrow keeps the same z angles as today: -180 for the inventory button and loot status, and -90 for health and ammo. With a target rotated about z by some angle, for example 30 degrees, the arrow's z should equal that angle minus the branch's offset, modulo 360. Under the old code it would stay within a fraction of a degree of the default.